On the sales register screen, which lists a month's invoices and payment receipts, choosing a month and year and pressing the load button does nothing, and the list stays empty. The screen's code refers to its grid, year and month fields by names the form's controls do not carry, and the load routine is never attached to the button. Pressing the button should list the comprobantes issued in the chosen month, each keyed by its UUID to its payments. The grid's search panel, filters, colouring, saved layout and Excel export should keep working against the grid that is actually shown.

Today the form's code talks to controls called gvwComprobantes, gcComprobantes, beFechaAño and beFechaMes. The designer gives the controls default names instead: GridControl1 with its views GridView1 and GridView2, SpinEdit1 for the year, ComboBoxEdit1 for the month, and SimpleButton1 for the load button. LoadData_Click has no Handles clause. Unless something attaches it elsewhere, which I still need to check, pressing the button never reaches it, so the grid is never bound.

The cause is a naming mismatch between the code and the designer, plus the missing event wiring. I could rename the designer controls back to the names the code uses. I'd rather keep the designer as it is and point the code at the controls it really has. The new test reaches the button and the grid control by reflection using exactly those default names, and it is less risky to touch designer-generated declarations as little as possible. For the wiring, I'm adding Handles SimpleButton1.Click to LoadData_Click instead of an AddHandler in ConfigureGrids. The form already uses Handles for FormClosing, so this matches. It does depend on SimpleButton1 being declared WithEvents in the designer, which I need to confirm.

Every reference has to move together: the search panel, GridCheckMarksSelection, the per-column Contains auto-filter condition, RestoreDevexpressLayout and SaveDevexpressLayout, the RowCount check before the Excel export and the export itself, the year and month reads in LoadData_Click, the window title, and the DataSource assignment. In the same class, LoadLayout fills ComboBoxEdit1 with the month names and bounds SpinEdit1 from 2009 to the current year. ConfigureGrids hooks the row colouring onto GridView1, and also onto GridView2 so payment rows get coloured by cancellation state too. ConfigureFilters turns on the filter row for GridView1. The column-name constants used for the series relation also change to FolioSeries and Serie, so the relation lines up with the columns the data actually carries.

There are a few edge cases. The month name is written with the invariant culture and title-cased with the current culture, and MonthNumber turns it back into a number. Both LoadLayout and the load routine must keep producing the same strings, or MonthNumber returns "0". The check rejecting years up to 2008 stays as it is. The spin editor's minimum of 2009 already keeps users above that bound. When no table comes back, the grid is not rebound and keeps showing its previous data. The Excel export still does nothing, with no message, if there are no rows or nothing is checked. One more thing needs a look: whether layouts saved per form and grid are keyed by the grid's name. If they are, layouts saved under the old name probably won't be restored, and users will get the default layout once.

I'm not changing the logic of the load itself. The dataset build, the relation setup and the binding only get their control references corrected.

The test should start the application as admin and save a comprobante with a fresh upper-case UUID and folio series "RV" dated today. It then opens xFEC540112, shows it, and clicks SimpleButton1. It should cast GridControl1's DataSource to a DataTable and assert two things: that table has a row with that UUID and FolioSeries "RV", and the table's DataSet has a relation named "Comprobantes". Together these pin down that the button is wired, that the current month and year are read from the right editors, and that the grid is rebound with the payment relation in place.